The LightCatcher does not get home after losing interest in a shot's light. Its return walk always heads toward negative x, so it only works when its start lies to its left. It should walk back to its start from either side. The test scene should also let it follow a light over dry ground, so this path gets tested.

In LightCatcher's return-home step, while `distance` is over 0.2, the position moves by a fixed 0.4 per second toward negative x. The comment admits this only reaches home when the start lies to the left. If the catcher has stepped left toward a light, it keeps walking further left instead of coming back. I'll take the direction from the sign of `startPosition.x` minus the current x, at the same speed. The existing 0.2 threshold keeps it from jittering around the start.

The scene's interest is a vertical segment 7 units left of the catcher, from height 4 to 7. That gives the test no clean way to make it follow a light over dry ground and then return. I'll make it a horizontal line 4 units up that spans the dry ground in front of the catcher and part of the pool. The test should fire across the line at x 44, check that the catcher settles near 44, then check it is back near 46 after interest runs out. A second shot over the pool should still drown it and leave the orb.